Local variables in the tractor beam behaviour use the "a" prefix, which the codebase reserves for method parameters. Examples are the remaining-duration value read from the enter parameters and the hit built when damage is applied. This makes locals look like arguments. The locals should follow plain camelCase, with no change to behaviour, consistent with the rest of the project's cleanup.

In OnEnter, TractorBeamBehavior reads the remaining duration from aParams[1] into a local called aDurationLeft and derives m_BeamUpTime from it by subtracting 0.7. AddHit builds a HitData into a local called aHit and passes it to mCharacter.ReceiveHit. Both locals carry the "a" prefix, which reads as a parameter marker. aParams really is a parameter, so the prefix on these locals gives a false signal. I'm renaming them to durationLeft and hitData. I'm choosing a descriptive name like hitData over a bare "hit" so it matches the type and reads clearly next to the initializer block. The same sweep touches other files, such as a timer local in Where2GoManager and a target position in ThumbDown, so the naming stays consistent.

This is purely a rename. The 0.7 s subtraction, the comment explaining it, the HitData fields and the call to ReceiveHit all stay exactly as they are. Both names are method-scoped, so nothing outside needs updating. I only need to check that no other local in those methods already uses the new names. No new test is needed. Existing behaviour, meaning the beam-up time and the damage delivered, should be unchanged, and a compile check confirms the rename.